The pay-item form in DFEvento still refers to the old ELDETEC framework namespaces: ELDETEC and ELDETEC.Windows.Forms, the selection type GridFormBase<Evento>.RegistroItem, and ELDETEC.WKBizException. The shared framework types now live under WK and WK.Windows.Forms, so this form no longer fits the rest of the program. It should use the WK framework like the other parts. Copying a pay item must still copy the stored version of the first selected record. The messages about a missing Folha or Ponto assembly must read exactly as they do now.

Today the form imports ELDETEC and ELDETEC.Windows.Forms for the framework and ELDETEC.Radar.* for the domain. It also pulls in Syncfusion.Windows.Forms.Tools, Grid.Grouping, ELDETEC.Radar.Exceptions and ELDETEC.Radar.Windows.Diversos. In copiarEventoCommand_CommandExecute, the first entry of Editor.Selecionados is typed as GridFormBase<Evento>.RegistroItem, and its Inicial is used as the Evento to clone. That is the saved version, not the edited one. When the Folha or Ponto assemblies cannot be loaded from the GAC, the loaders throw ELDETEC.WKBizException with a Portuguese message.

The problem is that the framework pieces now live under WK. That covers the base exception, the Windows.Forms helpers, and the record wrapper that the editor hands out. The other parts of MainForm already import WK and WK.Windows.Forms, and they work with RegistroEventArgs, whose Registros carry Editado. So the selection element here should be the plain Registro, probably with the same Inicial member, and that needs a check. I could keep the old names with using aliases. That would leave two vocabularies in one partial class, so I will switch the imports outright. I will also keep the exception fully qualified as WK.WKBizException, so it cannot be confused with any domain exception. The ELDETEC.Radar, Objetos and Windows usings stay, because the domain types have not moved. I am also dropping the imports this file no longer uses: Syncfusion Tools, Grid.Grouping, Radar.Exceptions and Radar.Windows.Diversos. Syncfusion.Windows.Forms.Grid probably still backs something in this file, so I leave it in place until a build says otherwise.

The copy must keep reading Inicial and not Editado. Otherwise unsaved edits would start leaking into the clipboard copy, and the comment at the top of the method states the intent plainly. The exception texts stay word for word, including the assembly file names, because users and support may search for them. Only the namespace of the thrown type changes. I still need to look at whether code elsewhere catches ELDETEC.WKBizException by that name. If it does, it would no longer catch these exceptions.

A test should select a record, edit it without saving, run the copy command, and confirm the new item matches the stored values. The existing DFEvento tests need to keep passing against the WK-based form, since they open a company, sync with the system table and fix divergences. A missing-assembly case would be worth pinning to the unchanged message if the loader can be made to return null.